The login window can start a second login while one is still running. A repeated click, or a re-trigger during the connection check, kicks off another attempt that overlaps the first. Only one login attempt should run at a time, so the checks and the admin prompt that may follow are not duplicated.

LoginButton_Click is an async void handler. It validates the user name, calls SetBusy(true), shows "Bağlantılar doğrulanıyor...", awaits the login service, then calls SetBusy(false) and shows the result. The inline comment says the inputs are unlocked again so a possible admin prompt can be used. That means SetBusy alone can't be the guard: it ends up false before the flow is over. Whether it blocks every way of re-entering the handler during the await, such as a default-button Enter press or a queued click, also still needs a look. I'll add a private _loginInProgress field. The handler returns at once when it is set. I set it right after validation, next to SetBusy(true), and clear it right after SetBusy(false).

An empty user name returns before the flag is set, so it never gets stuck. If the awaited call throws, the flag stays set and blocks all later logins. I should check whether the service can throw here, or wrap the flow in try/finally. A test should confirm that a second click during the await does not start a second service call, and that logging in works again after the attempt ends.